The detection test for Form1 is unreliable. It waits for TextBox8 to fill on its own, and it inherits shared module state such as production status, hub version and port status from earlier tests. We want it to run the same way every time, independent of timing and test order, so failures point to real regressions.

Right now the test creates Form1, loads the language file, and then polls with Warten until TextBox8 is non-empty. Detection only happens when Timer3 fires and enables Timer2, and Timer2's tick does the work, so the test depends on timers running in real time. That makes it slow and flaky. The setup also resets only driveini and hub_abfrage. Module1.Produktionsstatus, HUB_Version and portstatus are shared statics, so they can probably leak between tests and change what detection reports, for example the Label48 hub version text.

I would rather drive the timers than wait longer. The test asserts that Timer3 is enabled from the start, invokes Timer3_Tick through the existing Rufe helper, asserts that Timer2 is now enabled, and then invokes Timer2_Tick directly. This pins down the timer chain itself, not just its result. In the constructor I reset Produktionsstatus to "standby", clear HUB_Version, and zero portstatus with Array.Clear over its full length. The expected port list, the hub version label and physical_drive(2) stay as the assertions.